The container classes in SeltaVel.Modding.Containers, such as ItemGroups, qualify their own nested UiCallback type and their static _locFile with the enclosing class name. This is redundant noise. The code should read naturally, with unnecessary self-qualification gone and behaviour unchanged.

In ItemGroups the constructor dispatches `new ItemGroups.UiCallback { _this = this }` to the main thread. Inside the nested UiCallback.Do, the section title and tooltip come from `ItemGroups._locFile.Get(...)`. Both qualifiers are redundant. UiCallback is nested in ItemGroups, and a nested type can reach the enclosing class's static members by simple name. So I can write `new UiCallback` and `_locFile.Get` and get the same bindings. The one risk is name resolution. If a base type probably declares its own UiCallback or _locFile, the unqualified name would bind to the member of the nearest enclosing scope first, which is still ItemGroups'. That is worth a quick compile check.

The same pattern repeats in Textures, UiElements, Materials, HelpPages, MeshReplaces, Objects, TipsOfTheDay, Meshes, TextureReplaces and probably other containers. I'll clean them all the same way and leave the localisation keys and default strings exactly as they are. There is no behaviour to test beyond the build succeeding and the section headers still showing the same localized text.